On Windows the bridge never finds the sim's Mirror window. It falls back to the host's no-window default, so the Mirror cannot be located, moved off-screen, sized or captured. The Windows build should read the Mirror from its real window. Other platforms should keep working as they do today.

Program's service setup registers the SimConnect pieces and other services, but nothing supplies an IMirrorWindow. The host's NoMirrorWindow therefore stays in effect on every platform. The Win32 implementation exists now. It finds the window by MirrorPackage.WindowCaption, reads frame and client area in physical pixels, moves the window past the virtual desktop and captures it with PrintWindow. What is left is to wire it in. I guard the registration with OperatingSystem.IsWindows() at run time rather than a compile symbol like the TRAY one. The class calls user32 and gdi32, so it must never resolve on other systems, and a runtime check keeps a single build.

The registration goes after the SimConnect block. There it is added late enough to win over the host's default. I still need to confirm that the host registers NoMirrorWindow with a TryAdd-style call, or that the last registration wins, so the two don't clash. I also need to add the using for TouchMcdu.Bridge.Mirror. A test should pin down that IMirrorWindow resolves to the Win32 class on Windows and to NoMirrorWindow elsewhere.